Several of our mods need to share state through process-wide AppDomain data. Today the only shared table is the one for chat commands. Mods also need to share a stacked set of bottom-centre panels and a single row of mod icons. Without that, each mod draws on its own, and their panels and icons overlap.

Right now ShellLink.Table() always looks up CommandsKey in AppDomain data. If the value there is not a Hashtable, it makes a new Hashtable, stores it under that key and returns it. The new panel stack and icon bar need the same behaviour under their own keys (PanelsKey and IconsKey). Copying the get-or-create logic into each of them would repeat the replace-non-Hashtable rule and let the copies drift apart. So I'm giving Table a key parameter that defaults to CommandsKey. Existing callers of Table() keep getting the commands table without any edits.

One edge case is that another mod may have stored a non-Hashtable value under one of the new keys. That value gets replaced the same way the commands one is. A test should check three things: Table() with no argument still returns the commands table, two calls with the same key return the same instance, and different keys return separate tables.